The routine-row builder in the AI UI is cluttered with throwaway locals. Before each control is added, the table parameter is copied into a new variable: screenSegmentTable, screenSegmentTable2, screenSegmentTable3 and screenSegmentTable4. These copies hide the fact that every control goes into the same table. They also make the method harder to read next to sibling UI code being tidied at the same time. The row should be built by adding each control straight to the table it was given, with identical layout and behaviour.

The row method adds three controls to a ScreenSegmentTable passed in as table. It adds either a delete button or an Empty spacer, depending on hardCodedForSimpleAi. Then it adds the SubjectiveButtonSpecialUiDefinition editor button and finally the SubjectiveButton label. Before each AddInterpretter call, the code assigns table to a fresh local: screenSegmentTable in the delete branch, screenSegmentTable2 in the else branch, screenSegmentTable3 before the editor button, and screenSegmentTable4 before the label. None of these locals is reassigned or used for anything else. Each is a second name for the same reference. Their numbered names suggest different tables, and that misleads anyone reading the method.

The fix is to delete the four aliases and call table.AddInterpretter directly at each site. The editor button's return value still has to be captured, because fnIsSelectedOverride is set on it afterwards. So I keep subjectiveButtonSpecialUiDefinition2 as the holder of the AddInterpretter result. Only its receiver changes. I am not renaming that variable here. It does carry real meaning, since it is the returned instance rather than the one constructed, and renaming it would widen the change beyond removing the aliases. The other UI files being cleaned alongside this one rename their numbered table locals to descriptive names, such as altitudeTable, broadsideTable and introSegment. That approach does not fit here, because a perfectly good name, table, already exists as the parameter. An alias with a better name would still be redundant.

Order of additions is what decides layout, so I must not move any statement. The delete-or-spacer cell must stay first in both branches, so the three-column layout stays aligned, as the existing comment explains. The PrescribedHeight assignments, and the PrescribedWidth assignments on the first two controls, stay ahead of each add, exactly as now. The lambdas capture routine, isSelected, fnSelect and fnDelete, not the aliases, so closure behaviour is unaffected. Removing a local that was only read once cannot change evaluation order here. The original code read table into the local immediately before constructing the control, and table is a parameter that nothing in the method reassigns.

Nothing outside this method references these locals, since they are method-scoped. No callers need to change. The signature and generic arguments on AddInterpretter stay explicit as before. I am leaving those type arguments in place rather than dropping them to inference, to keep the edit purely about the aliases.

One thing still worth a look is whether other methods in this class, such as ListCapacity or its neighbours, use the same aliasing pattern. If so, they could be tidied for consistency in the same pass, but I will only touch them if they show the identical redundant copy.

For verification, this is a behaviour-preserving refactor, so a test should pin down the row's structure. A row built with hardCodedForSimpleAi false should produce the delete button, the editor button and the label, in that order and in the given table. With it true, an Empty takes the first cell instead. The editor button's fnIsSelectedOverride should reflect the supplied isSelected predicate. The label's TextColor should be cyan when isSelected returns true and white otherwise. Prescribed sizes should match the values passed in. Comparing the control sequence and these properties before and after is enough to show nothing moved.